The table editor and the edit grid no longer build cleanly. The application object now lives directly in the NorteTo namespace, and the bare names Shop and Utils can now resolve to more than one type. Both forms should compile unambiguously against the objects-layer types, so that automated UI tests can drive the customer table editor.

Right now frmTable refers to Shop and Utils by their short names through its using directives. It builds its window icon from NorteTo.Objects.Application.Instance. Once the application singleton sits in NorteTo, that qualified name no longer resolves. Shop and Utils also probably collide with other types now in scope, so the short names are ambiguous. I could add using aliases at the top, but spelling out NorteTo.Objects.Shop and NorteTo.Objects.Utils where they are used keeps each reference unambiguous with no extra directives. EditGrid gets the same treatment: its shop field, both constructors that take a shop and its FilterLanguages call. The field, the InitTable parameter and the FilterLanguages call keep their behaviour; only how they are named changes.

One case needs a look. The Icon(Type, string) overload finds "Application.ico" relative to the namespace of the type it is given. Moving Application to NorteTo can therefore change the manifest resource name the constructor looks for, and the embedded resource has to match. A test should construct frmTable, which fails if the icon resource is not found. It should then call InitTable with the customers definition and check that the grid shows its rows, that the text filter narrows them, and that adding, editing, marking and deleting records each update the database.